The JSValue wrapper exposes opaque member names, `ub` for whether the wrapper owns its native pointer and `tx()` for getting that pointer. Callers such as the web view bindings have to use these names. Give them clear, self-describing names so interop code is readable and ownership intent is obvious.

Right now ExecuteJavascriptWithResult wraps the native result pointer in a JSValue and sets `ub = true`. Judging by the doc comment, this flag probably marks that the wrapper is responsible for the native instance. The resource handler callback returns `response.tx()` to give native code the raw pointer. Neither name says what it does, so anyone reading these call sites has to dig into JSValue to know whether ownership is being transferred. I'm renaming `ub` to `ownsInstance` and `tx()` to `GetInstance()` so the intent is visible where they are used. Behaviour should stay identical. I'll also update the doc comments that mention the old names.

The rename has to happen in JSValue itself, and every other reference across the project needs the same update. I still need to search for any remaining uses, including any reflection or string lookups. A test should pin down unchanged behaviour. The value returned from ExecuteJavascriptWithResult should still report owning its instance. GetInstance() should return the same pointer the wrapper was built with.